The filtered find paths feature refers to its entity row model by the bare name EntityInfoModel throughout the knowledge graph code. That bare name is about to become ambiguous, probably because another model with the same name is being added or moved in the same namespace. Unqualified references would then fail to build or, worse, bind to the wrong type. The filtered find paths code should name its own entity model unambiguously everywhere, so both models can coexist. Value lookup, entity counting, sorting and adding entities must behave exactly as they do today.

In this view model the entity model is used in two ways. First, when a filter's value lookup runs, the code checks whether _currentItem is an EntityInfoModel. If it is, the lookup goes into type mode with that entity's Type. Otherwise it falls through to the PathFilterInfoModel branch or to an empty type. Second, when counting, the code splits the source and target entities into type-mode rows, collected into a List<EntityInfoModel>, and instance-mode rows, which are counted. A HashSet then removes duplicate types, so two type-mode rows of the same type count once. All of this names the type unqualified. That works only while there is exactly one EntityInfoModel in scope.

I am qualifying every reference as FilteredFindPaths.EntityInfoModel instead. Two other routes are possible: a using alias at the top of each file, or renaming the class. An alias hides which model is meant at each use site. A rename ripples into bindings and anything that constructs the type. Explicit qualification is wordier, but it leaves no doubt. The `is` and `as` checks are what worry me most. If a bare name ever resolved to the other model, the check would quietly return false and the lookup would send an empty type, with no build error. Qualifying them removes that risk.

The same qualification has to go everywhere the type appears. That covers the configuration's source and target collections and their Add, Remove, Insert and Exists methods, the selected-entity collections on the view model, the comparer's casts and CompareEntities, and the places that build new models from dropped or selected items. XAML data templates or converters that name the type probably need a look too. A test should check that a type-mode entity as the current item still triggers a type-mode lookup with its Type. It should also check that two type-mode rows of one type still count as a single type.